When the Zniffer scans serial ports for Z-Wave devices, it waits for the probe of each baud-rate pass to finish. Today that wait almost always runs until the 10-second timeout, or ends early before every port has answered, so the scan is slow and some ports can be labelled wrongly. The port-detection pass should wait until every connected port has answered, or has been ruled out as busy. It should then go straight on, and the second pass at 230400 baud should behave the same way.

The comment above the first pass says each connected port fires two callbacks, each decrementing taskCount once, so the count should be twice the port count. Yet the code sets taskCount to just GetDeviceNames().Count, and in the second pass to this.ports.Count. With two decrements per port and only one unit per port counted, taskCount reaches zero about halfway through. Then waitHandlePorts is probably signalled too early, and the count keeps going below zero. The fix is to multiply both initial counts by two, which matches the comment. I am also rewording the second pass comment, which now admits the mismatch, to state the doubled count.

There is a second gap. A port that fails to connect decrements twice to stay balanced, but nothing signals the handle on that path. If the last outstanding units belong to a busy port, or every port is busy, the count hits zero with no one calling Set, and WaitOne sits out the full 10000 ms. So on the failure path, the second decrement checks whether Interlocked.Decrement returned zero and, if so, sets waitHandlePorts. I assume the callback already signals the same way when it reaches zero; that still needs checking. Raising an event or counting down a CountdownEvent would also work, but the change would be larger.

Tests should cover a mix of connected and busy ports, all busy, and no ports. In each case the wait must end as soon as the last callback or failure arrives, and never before.